The ShellBrowser wrapper classes do not compile because their Dispose methods call Finalize() directly, which C# rejects. We need these classes to build again while Dispose still runs the same cleanup as the finalizer and then stops the garbage collector from running that cleanup a second time.

Each Dispose here calls Finalize() and then GC.SuppressFinalize(this). The C# compiler does not allow destructors or object.Finalize to be called directly, so every such class fails to build. The same pattern recurs in several files, so I want one mechanical replacement rather than restructuring each class. I look up object's non-public instance Finalize through reflection and invoke it on this. MethodInfo.Invoke dispatches virtually, so the class's own destructor body runs, as the direct call intended. A cleaner option would be to move each destructor body into a private cleanup method that both paths call. But that means touching every destructor across many files, and I would rather keep the existing shape and comments.

One edge case: an exception from the finalizer now comes back wrapped in a TargetInvocationException instead of the raw exception. SuppressFinalize stays after the call, so a throwing cleanup still leaves the finalizer registered, as the existing comments describe. A test should check that calling Dispose runs the cleanup exactly once and that no second run happens at collection.